Several Yes/No confirmation prompts in the user-management screen treat any answer other than an explicit "No" as agreement. When a dialog ends some other way, the flow goes ahead as if the user had said yes. Affected prompts include the one about the second Dashboard user name, the follow-up about changing the Admin user name, and the one about changing a user's software permissions. The wanted outcome is that only an explicit "Yes" lets the action go ahead, and every other result is treated as a decline.

Each prompt here calls MessageBox.Show with MessageBoxButtons.YesNo and compares the result to DialogResult.No. If that comparison is true, the code declines: it sets CanAdminDuplicateREcordChange to false or returns from the permission-change path. Any other DialogResult falls through and counts as consent. A Yes/No box normally gives back only Yes or No. Still, the check is one-sided. If the dialog is dismissed some other way, or the call is later changed or wrapped, an unexpected result would quietly set off a permission change or an admin rename.

The fix is to flip each test so it compares against DialogResult.Yes with inequality. Anything that is not Yes then takes the decline branch. I prefer this to adding a second comparison for Cancel or None, because it names the single result that means consent and leaves nothing open. The three prompts in this file are the duplicate-admin warning, the "Congratulation" follow-up, and the permissions prompt that uses MessageBoxDefaultButton.Button2. They all get the same treatment. The voucher screen's barcode, manufacturing-date and expiry-date prompts follow the same pattern and need the same inversion, so the codebase stays consistent. Other screens probably have more of these and still need a look.

A test should check that a Yes result keeps the current flow unchanged. It should check that No still declines. It should also check that any other DialogResult declines too, leaving CanAdminDuplicateREcordChange false or returning before the permissions change.